Several effect scripts use local names that say nothing about what they hold. In Duster, the spawned copy is called iarr and the direction parameter of Demand is called mt. Other effect scripts have the same problem with names like aa, zz, hatter, mxxx, rrr and ggg. Anyone tuning or debugging these effects has to reverse-engineer what each value means. The names should describe their roles, such as the streak being spawned and the angle it points at. Behaviour must stay exactly the same, and callers of Duster.Demand should not need to change.

Duster.Demand takes a point, a count kibo, a float mt and a spread haba. For each of the kibo iterations it instantiates a copy of src and marks it non-original. It places the copy at the point, hides it in the hierarchy, and gives it a random scale and a random step. It rotates the copy about z by mt plus a random offset within haba, then parents it under a fresh GameObject that is destroyed after 1 second. The existing comment already explains that each streak points at mt plus the spread. So mt is clearly an angle in degrees and iarr is clearly one streak. I'll rename them to angle and streak. The comment becomes "points at angle plus a random spread". The scale comment stays as it is.

I'm doing a pure rename and leaving the logic alone. I'm not touching kibo, haba or primalObject, although they are also unclear: kibo already has a comment explaining it, and keeping the rename small keeps it easy to review. C# callers that pass arguments by position do not depend on parameter names, so renaming the parameter should not break them. A caller using a named argument mt: would break, though, so I still need to search the project for that.

The same kind of cleanup goes through Bounder, HealEffect, Bubbler, BloodyWork, TalkusSpell and Sibuki, keeping every value and expression identical. In Bubbler, mscale is assigned but never read, so it can go without changing anything. No new behaviour needs a test. The checks are that the project compiles and that the spawned effects look the same as before.